GradientBinding breaks or misbehaves in several situations. Building a gradient from an empty colour list throws instead of giving an empty gradient. Copying settings from another gradient shares its stop objects, so moving a stop in one also moves it in the other. The copy also leaves the max value and the gradient's own unit on their old values. Resampling stops can produce NaN or infinite colours when two stops sit at the same position or only one stop exists. A position outside the stop range probably crashes. Each case should give a sane gradient.

When stops are built from a colour list, each colour gets a band starting at i / n, and then a closing stop at 1 takes colors.Last(). With no colours, Last() throws, so I only add the closing stop when the count is above zero. An empty list then gives an empty stop list instead of an exception. The copy method that takes another GradientBinding adds the source's GradientStop instances directly into Stops, so the two gradients share mutable objects. I create a new GradientStop from each source stop's Position and Color instead. The same method sets MinValue.Unit but leaves MaxValue.Unit and _unit unchanged, which makes the copied gradient's range units inconsistent. I set all three. I write _unit directly, not through the property, because the method suppresses property changes and raises a single "Reset" notification at the end, and I want to keep it that way.

In the resampling loop, t is computed as (posNormalized − leftStop.Position) / (rightStop.Position − leftStop.Position). Equal positions make the denominator zero, and one stop does too. When posNormalized falls before the first normalized stop or past the last, leftStop probably stays null, and the property access then fails. I clamp in that case: both neighbours become the first stop if the position is below normalizedStops[0].Position, and otherwise the last stop. Then I compute the span and use t = 0 when it is not positive, so the left colour wins. I prefer this to skipping or dropping such positions because the output keeps one stop per requested position.

Tests should check these cases. An empty colour list yields no stops. A copied gradient's stops can be edited without changing the source. After a copy, MinValue, MaxValue and Unit all report the source unit, and exactly one "Reset" notification is raised. Resampling with duplicate positions, a single stop, and positions outside the range gives finite colours equal to the nearest or left stop.